In RandomMap's island generation, the counter that tracks which boat seller is being placed is named just `b`. That makes the pricing and boat-placement code hard to read. It should have a descriptive name, and the behaviour should stay exactly the same.

Inside the loop over `numIslandsToGenerate + 1` slots, the single-letter `b` counts boat sellers as they are placed. It sets `npc.costOfItem` to 30 + b * 5, picks `boatsToSell[b]`, moves that boat onto the island's `boatCage` x and y while keeping its own z, and is incremented after each seller. A reader has to trace all of that to learn that `b` is an index into `boatsToSell`. Renaming it `boatIndex` says this at the declaration. The same clean-up is happening elsewhere, for example `deltAngle` and `item`/`item2` in the spline code.

This is a pure rename. Every use is inside this method, so nothing outside needs to change. I am not touching the existing behaviour: the price formula, the increment point, and the fact that the index still relies on `boatsToSell` having an entry for every seller placed. A test does not need to check anything new. It only needs to confirm that seller prices still come out as 30, 35, 40 and so on, and that each boat lands at its cage position as before.